The card view's filtering and painting misbehave in several related ways. A cell whose background colour is ambient is treated as if its background were fixed whenever the foreground is not ambient, and the reverse. Painting a card bound to a row that has been deleted or detached throws. Filter conditions treat database nulls as ordinary values, so "is null" misses them and comparisons run against them. The "like" operator matches substrings and reads regex characters in the pattern. Cards should paint reliably and filter the way users expect.

Right now, when a cell passes the filter, the paint code builds a FormatStyleInfo and passes cell.IsForeColorAmbient in both the foreground and background ambient slots. The comment admits this. So the background ambient state of a cell is never honoured. The fix is to pass cell.IsBackColorAmbient in the second slot. For state-triggered embedded providers, the code reads itemRow[stateBasedCard.StateProperty] unconditionally. On a row whose RowState is Deleted or Detached, that indexer throws. I'll guard the read so state simply stays at whatever it was initialised to. That is probably null, which is worth confirming in the declaration above. I prefer skipping the read over a try/catch because the row state tells us up front.

In the expression evaluator, IsNull and IsNotNull only compare against null. But values that come from DataRows are DBNull.Value, so I'll treat DBNull as null in both. For the remaining operators, running the comparison switch with DBNull leads to casts or comparisons that make no sense. I'll make that branch conditional on o1 not being DBNull, so result keeps its default, probably false. That fits SQL-like semantics, where null matches no comparison. I should check that result's initial value really is false.

StringLikeConstant currently builds an unanchored regex and only swaps * for .*. So "Sal*" matches "PreSales", and a dot or a bracket in the constant acts as a regex metacharacter. I'll escape the constant, turn the escaped \* back into .*, and anchor it with ^ and $. Tests should cover these cases: "Sal*" matching "Sales" but not "PreSales", a literal "." in the pattern, IsNull true for DBNull, a comparison on DBNull returning false, a deleted row painting without an exception, and the background ambient flag reaching FormatStyleInfo.